When a provider is registered together with its own recipe, that recipe is ignored. Its namespace is translated with the default recipe instead. Texts that the provider's recipe would leave alone get marked as missing with '#'. A namespace should use the recipe its provider was registered with, and fall back to the default only when it has none.

When a provider is added, its namespace gets an entry in `_namespaces` and its recipe goes into `_recipes[ns]`. Later, `LoadNamespaceInternal` builds a new `LRSNamespaceItem` the first time a namespace is loaded for a language. At that point it unconditionally writes `_defaultRecipe` into `_recipes[ns]`. That wipes the provider's recipe before any item is translated, which is why a step-less recipe still produces '#' markers.

The fix is to assign the default only when `_recipes` has no key for the namespace. Namespaces without a provider still get the default, and loading a second language won't overwrite anything. I'm leaving the registration path alone apart from correcting its comment, which describes the old replacement behaviour. The test should register a provider with an empty `Recipe` for a namespace whose item has no translated texts, then check that a menu item keeps its original text rather than gaining a '#'.